The default-value setup for the TK channel combo boxes (transfer type and output control for CH1 and CH2) wraps every `Convert.ToInt16` result in an extra `(Int16)` cast. The cast does nothing and makes these lines harder to read. The same pattern appears in the communication parsing code. I want it cleaned up without any change in behaviour, so the intent of each assignment is easy to see.

In the defaults routine, the four combo boxes `cxComboBox_TKCH1_TransTypeE`, `cxComboBox_TKCH2_TransTypeE`, `cxComboBox_TKCH1_OutCtrl` and `cxComboBox_TKCH2_OutCtrl` each get their `SelectedIndex` from `Convert.ToInt16(ReadRangeIni.TUEditDefaultValue(...))`. Page 1 item 11 feeds the transfer type and item 21 feeds the output control. `Convert.ToInt16` already returns an `Int16`, so the `(Int16)` in front of it converts a short to a short and does nothing. `SelectedIndex` is probably the ordinary int property, so the short widens implicitly either way. I am only dropping the redundant cast. I am not switching to `Convert.ToInt32` or `int.Parse`. Those would change the range and parse behaviour, and this is meant to be a no-op cleanup.

Edge cases stay exactly as they are. A non-numeric or out-of-range value from the range file still throws from `Convert.ToInt16`. An index outside the combo box's items still fails at the `SelectedIndex` setter, the same as before. The communication parser has the same redundant pattern in the `ExeTypeType*` and `TemperatureType*` loops, so I clean those up together. I also remove a duplicated `new ReadRangeIni.Ranger()` in `TUEditValueRangeAsHint`. A test only needs to pin down that, for a given range file, the four combo boxes end up with the same `SelectedIndex` values as before.